The profile screen code compares and passes bare integers where it means specific game concepts. The empty item slot sprite is index 0. The default character is 0. The flamed and strong arrow effects are 1 and 2. Readers have to guess, or rely on comments, to know what each number stands for, and nothing ties these values to the enums they mirror. Rewrite these spots so each one names the item type, character type or arrow type it refers to. Behaviour must stay exactly the same.

In UIProfile, several places use magic numbers that each mean something. The free-slot branch sets the sprite to itemSprites[0], meaning the "no item" sprite. The character switcher checks index == 0 for the default character. The bow, helmet and armour handlers revert to that character with ButtonCharacters(0) when CurrentCharacter isn't CharacterType.Earth1. The arrow effect handler turns on arrowFireAnim for index 1 and arrowStrongAnim for index 2. Those guards already compare against CharacterType.Earth1, yet the calls beside them pass a literal 0. That mismatch is the clearest sign the numbers should be named.

I'll replace each literal with a cast from the matching enum: (int)ItemType.Null, (int)CharacterType.Earth1, (int)ArrowType.Flamed and (int)ArrowType.Strong. I'm keeping the int parameters rather than switching the methods to take enums. These handlers are probably wired to UI buttons that pass ints, and changing their signatures could break those bindings. Casting keeps the contract and still names the intent. This is only safe if the enum values really match the old numbers: ItemType.Null is 0, Earth1 is 0, Flamed is 1 and Strong is 2. I still need to check those enum declarations, because any mismatch silently changes which sprite or effect appears. The `index != 8` check in the bow handler and the hard-coded sprite offsets (bow 9, armour 8, helmet 12) stay as they are, since no enum clearly names them.

The same clean-up applies elsewhere. UITraining's ButtonCharacters compares against 1, 2 and 3, which should become Janissary, Bogatyr and Templar. GameManager removes spawn index 0, which stands for the dragon. A test should pin down current behaviour. Equipping a helmet, or a bow other than index 8, while on a non-default character resets to character 0. Arrow index 1 shows only the fire animation, 2 shows only the strong animation, and anything else shows neither. Free slots show the item sprite at index 0.